The scripting language that the compiler implements has been renamed from ZendaRo to XJEase, but the parser code still uses the old name everywhere. This includes the namespace, the parser class, lexer and statement types, token and compat-version types, warning identifiers, doc-tag types and the expression-type helper methods. Now that the rest of the product uses the new name, the parser should use it too, in its identifiers and in its comments, so that code, documentation and user-facing naming agree. Parsing behaviour, diagnostics and error messages should stay exactly as they are.

At the moment the parser is the partial class ZendaRoParser in the namespace MELMELIA.ZendaRo.Compilation. It pulls in ZendaRo.Compilation.Parser, Parser.DocTags, Engine, Symbols and Target. Its constructors build a ZendaRoLexer, and its ReduceSwitchStatement method returns ZendaRoStatement. It checks expression types with GetZendaRoType and tags them with OfZendaRoType. It catches ZendaRoLexerException, records ZendaRoCompatVersion entries through AddZendaRoCompatVersion, emits ZendaRoWarning and WarningId.ZendaRoDeprecated, and tells the code generator that parsing is done through OnZendaRoParsingFinished. Every one of these names carries the old language name, and so do the XML doc comments ("Compiler for the ZendaRo language", "Creates a new instance of ZendaRoParser").

This is a rename, not a behaviour fix. The language is now called XJEase, and the types this file depends on are being renamed at the same time. So this file has to follow along, or it will stop compiling. A partial class cannot be split across names or namespaces. That means every part of the parser (the JTAG/access part, the expression part, and this core part) has to move to XJEaseParser in MELMELIA.XJEase.Compilation together. The parser helper types under Compilation.Parser need to move with it.

I'm choosing a straight rename over adding aliases or keeping the old names as wrappers. The code suggests a few half-measures: type aliases in using directives, an extension method that just forwards GetZendaRoType, or keeping the namespace and renaming only the class. Any of these would leave two names for one concept and put off the confusion for later. The class is internal, so nothing outside the assembly binds to ZendaRoParser, and a clean rename has no external cost. I will change the identifiers, namespaces, using directives and comments consistently. I will leave logic, control flow and message text alone. For example, the "'PinRef' argument must be a STRING." and "Compile errors found." strings stay as they are, and so do the HOLDOFF compat note and the switch lowering.

There are some edge cases to watch. The first is interpolated messages that embed token names, such as the message that interpolates XJEaseToken.I and DEFAULT_NONE. The rendered text depends on the enum member names, not the enum type name, so it should not change. The second is anything that serialises names by reflection. Enum members like WarningId.XJEaseDeprecated might be persisted or shown to users as an ID, and a renamed member would then change that output. That needs checking in the warning infrastructure. The same goes for any string literal containing "ZendaRo" that is really a user-visible language name, and for resource or grammar files that generate the token enum.

Outside this file, the lexer, statement, token, doc, doc-tag collection, compat version, warning and lexer-exception types all need renaming. So do the expression extension methods (GetXJEaseType, OfXJEaseType), the code generator hook OnXJEaseParsingFinished, and AddXJEaseCompatVersion on the preamble. The project's callers that construct the parser for circuit and device modes also need updating. A project-wide search for the old name should find nothing left afterwards, apart from anything kept on purpose for compatibility.

For tests, I need the existing parser test suite to compile against the new names and pass unchanged. That shows behaviour is preserved: switch lowering, reading inside HOLDOFF recording compatibility version 3.11, default-assign handling of INPUT, and errors for pin references that are not strings. Any test that checks warning codes or compat-version descriptions should keep its expectations, except where a renamed enum member deliberately changes a visible ID. Those cases should be decided explicitly, not discovered by accident.